On the centres screen, the establishments grid's context menu cannot be relied on to add the first school to a centre that has no schools yet. Users need that first school created, numbered from its centre's number, and saved with the centre.

The centres form shows the current centre's schools in EtablissementDataGridView. Its context menu's first item adds a school. The new school's N_etablissement is probably built from the rows already listed under that centre, for example by taking the last or highest number and adding one. That works once a centre has schools. For a brand-new centre the list is empty, so the add probably fails or produces a number that does not belong to the centre. I still need to read that handler to confirm. The fix I want is to handle the empty case explicitly, seeding the number from the current centre's N_centre. I prefer this to asking the user to type a number, and to reusing whatever the grid happens to hold.

For the test, I insert centre 103 ('CENTRE C', CFEE) into the archive with no schools and move CentreBindingSource to position 2. I expect that to land on the new centre, assuming the fixture centres sort first, but I should check that. Then I click the first menu item and save through CentreBindingNavigatorSaveItem_Click. I assert that the stored N_etablissement for centre 103 starts with "103". I only check the prefix because the exact suffix format still needs a look.